The title-scene test helper always boots the game and loads Title_Screen as one step, together with building the screen's objects. Tests therefore cannot set up state between the boot and the build, for example a saved game, the chosen language or a running score total. Booting and building need to be steps a test can run separately.

Today TitleScene.Build creates Data_Settings and SteamManager, runs a frame, loads Title_Screen, runs another frame, and only then creates the camera and the rest of the title objects. Any test that wants a different languageSet or Score_Controller.currentScoreTotal must set it after Data_Settings has woken up but before the title objects exist. With a single call there is no point where it can do that. I could add an optional callback parameter to Build, but it already takes params string[] for the score translations, so that would be awkward. Splitting out a separate Boot step is simpler and lets a test write save data before boot and set fields after it.

The catch is that every existing caller relies on Build doing the boot. Program.Main and the existing FrontEndTests cases must now call TitleScene.Boot first. A new test should save at stage 3 with a high score, boot, then set language and score before Build, and check that the score text and the menu choices reflect this.